The scene-building helpers (Make, Add, Sphere, the bullet prefab) currently live inside the SceneTest base class, so tests can only build objects through it. These helpers need to come from the shared Build class instead, so every test assembles objects the same way. PulseTests has to keep compiling and passing after the move.

PulseTests calls Make, Add and Sphere as if they were inherited from SceneTest. SceneTest is losing those protected helpers and now pulls them in with `using static Build`. So this file must import Build too, or the calls will not resolve. Build's Make probably has a different parameter order than the old one: the other tests pass the parent second, as in Make("Bar", enemy.transform) and Make("Cannon", player.transform, offset). Tag and layer come after position. So the flyer and floor calls here need null for the parent before the position. The floor's tag can then go in by position as "Floor".

Layer 9 and the named layer argument stay as they are. I still need to check that Build.Make accepts `layer:` by name and that its defaults for tag and layer match the old ones. Make("Player", tag: "Player") and Make("Pulse") should keep working unchanged. What the test checks stays the same: the pulse drops and removes the near flyer and leaves the far one alone.